A few helpers in this panel's code have names that mislead readers. The helper that parses toll price units is named as if it parses with the invariant culture, but it accepts flexible input and falls back to zero when parsing fails. The helper that supplies the value per kilometre is named as an estimate, but it probably just resolves the rate for the current selection. The unit-cost warning colour is also assigned through a pointless temporary. I want these names and that assignment to say what the code does, with no change in behaviour, so that later work on toll and cost calculation is easier to follow.

Today `ParseDoubleInvariant` is a thin wrapper that returns `TryParseFlexibleDouble(text, out var val) ? val : 0d`. Nothing in it enforces the invariant culture. It delegates to the flexible parser and silently yields zero on failure. Its one use is summing the `units` of toll prices, where that zero fallback matters, because a malformed value adds nothing to `tollCost`. The name hides both facts. A reader could "fix" a comma-decimal case by switching to `double.Parse` with the invariant culture and break the tolerant behaviour. I'll rename it so it states both traits, flexible parsing and zero on failure. That is better than adding a comment, because the name is what appears at the call site.

`EstimateValueByKmForCurrentSelection` starts by pulling rates from `_transportRatesProvider`. It feeds both `ValueByKm` on the request object and the automatic base, `_lastDistanceKm * …`, in the unit-cost display. I'll rename it to say it returns the selected value per kilometre. I still need to read the rest of its body to confirm it isn't doing real estimation beyond the selection and the empty-rates case. If it is, the new name would be wrong.

In the warning branch, `var active = warningBrush;` followed by assigning `active` adds nothing. Assigning `warningBrush` directly to `AppliedUnitCostTextBlock.Foreground` is equivalent. I also need to check that the other branch does not rely on a variable with a similar name.

Both methods are private, so only the call sites in this file need updating. Since this is a pure refactor, I won't change any test expectations. The behaviour that should stay pinned down is that toll `units` in a comma- or dot-decimal form still parse and sum with `nanos`. An unparseable or null `units` must contribute zero rather than throw. The per-km value used in the request and in the displayed automatic base must also stay identical for a given selection.